The kana-initial filter on the net-conversion application screen does not narrow the company list as it should, because the key it passes to the shared search helper does not match what the helper expects. Filtering by kana initial should select the matching TRNkana records.

When the search runs, the form builds its OleDb select command and calls two helpers on mclsCP. The general one gets the form name. The Japanese-alphabet one gets panS_Kana plus NameOf(txtS_TRNkana), which is the literal control name "txtS_TRNkana" with its prefix. The helper probably uses that third argument as a field or tag key when it builds the kana WHERE parameter. The "txtS_" prefix then makes it miss the TRNkana field. It is also possible that the text box is going away in favour of the panel, in which case NameOf would not even compile. I still need to check the helper to confirm how it uses the argument.

NameOf gives no benefit here, because the value wanted is a field name, not a control name. So I pass "TRNkana" directly. I'll check that the tags on the panS_Kana buttons line up with that key, and that the other call sites of the helper follow the same convention. A test should pick a kana initial and confirm that only rows whose TRNkana starts with it come back. Clearing the selection should still return all rows, sorted by cmbSort.